The calculator control has three faults. Setting its text from code doesn't update the entry box. Clearing keeps any pending operator, so the next "=" still applies it. A lone decimal point typed on the keyboard breaks the calculation instead of counting as 0.

The property setter only assigns `Str`, so code that sets the text leaves `textBox1` showing the old value. I'll assign `textBox1.Text` there too. The clear handler resets `v1` and `v2` to 0, empties `Str` and sets the display to "0", but it leaves `YunSuanFu` alone. So after "−", clear, "7", "=", the stale subtract still runs. Resetting it to "00" is enough, because the switch already treats any value other than "1"–"4" as "compute nothing". I don't need a new sentinel.

For the lone point, `Str` can hold just "." when typed directly, and `double.Parse` then fails. The fix goes at the top of the compute method, before the switch, which turns "." into "0". The operator buttons parse `Str` as well, probably after calling this method, so one guard should cover them; I still need to confirm that call order. Tests should pin three things: setting Box.Text to "12.5" shows in the entry, clear then 7 = gives 7, and "." + 5 = gives 5.